The slow-application code in the archer bullet names its boolean `flag`. Other slow sources call the same boolean `isHasSlow`, which reads backwards because it is true when no slow exists. Give the boolean one clear name everywhere so the logic reads correctly, with no change in behavior.

When the archer bullet hits, it damages the target and walks `target.status` looking for an entry tagged "slow". If one exists, it clears the boolean, casts the entry to `SlowStatus` and compares the tower's `slowScale` against it. After the loop, a still-true boolean means a fresh `SlowStatus` is fetched from `StatusSpawner` and configured with the tower's `slowTime`. Calling that boolean `flag` hides its meaning, and `isHasSlow` in the frozen item and oil explosion says the opposite of what it holds.

I am renaming it to `needsNewSlow`, because that states what the true value triggers. Flipping the polarity to a "hasSlow" name would also read well, but it means touching every branch, and that invites mistakes. This is a pure rename with identical control flow. A quick check that repeated hits still refresh rather than stack slows should pass unchanged.